The race session code in the skiing module still refers to track, race and skier members by short, unclear names such as aV, ZR, ZT and Zs, plus bare a(), A() and C(). The classes it uses have been given descriptive names for these members. As a result the race flow can't reliably be built or read. This covers weather selection from the track's unlock entry, input key playback, halting skiers, reading and applying settings, and the player's location and dress setup. These call sites need to use the current member names so the game keeps behaving the same and the code is readable.

The race state reaches into several other types through member names that carry no meaning. For weather it checks selectedTrack.aV and casts its WeatherId to the Weather enum. During the update loop it passes raceData.ZR by reference into GetScene().Update along with the clock value. When stopping, it calls skier.Controller.a(). Settings are read through Race.C() and written through GetPlayerSkier().A(settings). When the track is ready, it writes the player's location into Race.ZT.Version and a freshly built DressData into Race.Zs. Those members now have real names on their owning types. Related files already use Race.KeyEvents, Race.Configuration and options.CamTilt. So this file has to follow: UnlockEntry, KeyEvents, Halt(), GetSettings(), ApplySettings(), Environment and Configuration.

A few places cast to ControlNode before calling i(): the loading state checks, OnApplicationPause and GetCheckpoint. I'm retargeting those casts to State. The call to i() keeps its name. Only the cast type changes, presumably because the relevant i() is now reached through State, which matches the neighbouring State.GetState<> calls. I keep the logic exactly as it is: the same null checks, the same negations on i(), the same FatalError handling. This is a naming alignment, not a behavioural change. I'm deliberately not adding wrapper accessors or keeping the old names as aliases on the other types. That would leave two names for one thing, and the other files have already moved to the new names.

I still need to confirm a few things in the owning classes. Race.Environment should expose Version, since the results page reads other fields off Environment. KeyEvents has to stay passable by ref, so it must remain a field, not a property. Otherwise the ref argument to Update won't compile. Configuration must accept a DressData, since the skier code casts it back with "as DressData". The remaining unclear names, such as aDR on the clock and i() itself, stay untouched here and probably deserve their own pass.

For verification, the project building is the main check. Behaviourally, a test should pin down a few things. A track with an unlock entry should set that weather, and the else path should run when it is null. Key events recorded in a race should replay the same way through Update. Stopping should halt every skier that has a controller. Applying player settings should round-trip through GetSettings. The location and dress data written when the track is ready should appear on the player's race data after ProcessSkiers.